A scripted "tap" currently accepts an optional third token and forwards it as an argument to the button's message. Real scene-wired buttons send their message without any argument, so scripts should model exactly that and no longer pass a payload through tap.

Right now the command dispatcher hands Tap a third token when the script line has more than three parts, and Tap passes that string to Engine.Send as the message argument. The summary on Tap says it models a button wired in the scene being pressed, and such a press carries no per-tap argument. Letting scripts attach one makes a tap able to do things a real button press cannot, which undermines the point of simulating it. I'll drop the optional parameter from Tap, stop reading a[3] in the "tap" case, and always send null to Engine.Send. That is simpler than validating or ignoring the extra token inside Tap.

Any existing scripts that use the four-token form will now have their extra token silently ignored. Those scripts, and any callers of Tap with three arguments elsewhere, still need a look. The inactive-object and missing-method messages stay as they are. A test should show that a tap reaches its method with a null argument even when the script line carries an extra token.